Exporting the messages grid to a spreadsheet sometimes opens the wrong file, or opens a file the caller asked not to open. This happens when exports overlap, for example one started through the public export method and another through the context menu. Each export should open only its own file, and only when that export asked for it. Separately, switching EnableFiltering on or off updates the type-selection buttons but leaves the visible rows as they were, so the grid does not match the new filtering state until something else refreshes it.

Right now both export paths subscribe the same spreadExporter_AsyncExportCompleted handler. That handler takes no export-specific data. It reads two control-level fields, _exportFileOpen and _exportFileName. The public export method writes those fields after it calls RunExportAsync. The menu export writes them, with the open flag forced to true, before it subscribes. When the asynchronous completion fires, the handler opens whatever those fields hold at that moment. A second export that starts before the first one finishes overwrites them. The first completion then opens the second file, or uses the second export's flag. Because the public path assigns the fields only after starting the export, an early completion could also read values left over from an earlier export.

The cause is shared mutable state standing in for data that belongs to a single export. I could guard the fields with a lock or a queue, but that still ties completions to the order they were written, and nothing guarantees completions arrive in that order. The simpler fix is for each subscription to carry its own file name and open flag. A lambda that captures the local fileName, plus OpenFile or a literal true for the menu path, and calls the handler with those values does that. The handler then takes the name and flag as parameters and no longer needs the event arguments. Once that is done, _exportFileOpen and _exportFileName have no readers left, so they can go. The menu path's comment that it always opens the file stays accurate, because it passes true.

The existing guard still applies: a file opens only when the flag is set and the name is non-empty. An export called with OpenFile false must never launch a process, even when a menu export is in flight at the same time. I should check that no other code in the control references the removed fields.

For EnableFiltering, the setter currently calls only SetTypeSelectionButtons. It also needs to call ShowSelectedTypeRows so the visible rows match the new state right away.

Tests should start two overlapping exports with different names and different open flags, and confirm that each completion opens only its own file, and only if asked. They should also confirm that toggling EnableFiltering immediately changes which rows are shown.